The ABI helpers for ICatalogPackage declare more than they need to. The id and name getters carry an unsafe modifier even though they do no pointer work themselves, and the generic object-reading helper is visible to the whole assembly although it is only an internal detail of this class. Tighten these declarations so the code is clearer and its surface smaller.

Today get_Id and get_Name are marked unsafe, yet each one only forwards to GetString with the object reference and a slot number (6 and 7). Any pointer handling lives inside the helper, so the modifier on these wrappers adds nothing and wrongly suggests they touch raw memory. GetObject<T> reads a runtime class getter at a given slot, starts from _obj.ThisPtr, and is declared internal, so other types in the assembly could call it. Within this class, get_InstalledVersion uses it with slot 8.

I am making the two string getters ordinary static methods and narrowing GetObject<T> to private. GetObject<T> itself stays unsafe because it works with ThisPtr and a raw return value. Before I narrow it, I still need to search the project for callers outside this class. If any exist, the build will fail and I will keep the method internal. Behaviour does not change, so the existing tests that read Id, Name and InstalledVersion should keep passing, and compiling the project is the real check.